The end-of-game results screen breaks when the local player is only watching and isn't one of the listed players. A slot is still reserved for them, so a full table of six entries runs past the available slots. Spectators should see every entry listed in order.

In the results loop, hasSelf starts false, and each entry goes to slot i + 1 until the local player's entry is reached. Slot 0 is kept for the local player. That works when the local player is among the entries. When they are a spectator, hasSelf never turns true, so slot 0 stays empty and every entry shifts up by one. With six entries the sixth then indexes past the array.

I want to keep the shifting logic and only fix its starting state. Before the loop, I check with data.Exists whether any entry's player, found by siteId, has Desk.Me's Uid. If none does, hasSelf starts true and entries map straight to their own slots. GetPlayerBySiteId can return null, so I test for that before reading Uid. Whether Desk.Me can be null at this point still needs a look.

A test should cover two cases. With a spectator and six entries, the entries fill slots 0 to 5 with no overflow. When the local player is entry 2, the existing shifted layout should be unchanged.